The broker-reply and wash-price handling code uses several names that hide what they mean. The catch variable is `eee`. The trigger-type parameter of `WashApi_OnSubscribeWM` is `MakLimit`, and its doc comment says the same. The stop-limit branch keeps the order's own limit price in a local called `makeBuyStopLimitResult`, even though that branch also handles sells and nothing is calculated there. Please rename these so the code reads clearly and future changes to trigger handling are less error-prone. Behaviour, log text and order updates must stay exactly the same.

Right now `WashApi_OnSubscribeWM` takes an `EnLimitStop` parameter named `MakLimit`, and the XML doc comment mirrors that name. The parameter is read in two places. One decides the reply price: stop-limit triggers report `masterOrder.Price`, and everything else reports `washPrice`. The other is the `switch` that applies the trigger action. Inside the `StopLimitBuy`/`StopLimitSell` case, a local `makeBuyStopLimitResult` is set to `masterOrder.Price`. It goes into the info log twice and is then assigned back to `masterOrder.Price`. Earlier in the file, a catch block names its exception `eee` and builds the "洗價資訊更新失敗" warning from its message and simplified stack trace.

None of this is broken. The names are just misleading. `MakLimit` says nothing about it being the limit/stop trigger kind. `makeBuyStopLimitResult` suggests a buy-only computed result when it is really the stop-limit order's own limit price. I'll rename the parameter to `limitStop` to match its type, the local to `stopLimitPrice`, and the exception to the usual `ex`. I'm keeping it to pure renames and not restructuring, for example by dropping the local and writing `masterOrder.Price` inline. The self-assignment is odd, but removing it is a separate decision and would change the look of the log call. A rename keeps the review trivial.

The traps are mechanical. Every reference to `MakLimit` in the method has to move: the stop-limit condition for `replyPrice`, the `switch`, and the `<param name>` in the doc comment. Otherwise the compiler or the doc generator complains. The local appears in the format arguments for placeholders {6} and {9} and in the assignment, and all three must change together. The format string itself stays untouched, so the logged text is identical. Since this is a private handler subscribed by delegate, the parameter name probably doesn't matter to callers. Still, I should check that nothing passes it by named argument or reflects on it.

No new behaviour needs tests. Existing coverage of this path should still show three things. A stop-limit trigger replies with the order's limit price and not the wash price. The order converts to `OrderPType.Limit` with `TriggerPrice` set to 0. The log message is byte-for-byte the same. A clean build with no new warnings about documentation parameter mismatches is the main check.